Saved session events put their timestamp in a "Time" attribute on the Event element, but it should be "Date". Event XML should carry the timestamp under Date, and loading should still round-trip the time and event type correctly.

Right now TTSessionEvent's Save writes the timestamp with XMLTags.kTime in RoundtripKind form, and the loader reads the same attribute back. I'm switching both writer and reader to XMLTags.kDate so saved event XML uses Date. Changing only one side would break round-tripping. The doc comments on TTSessionEvent and TTParticipantEvent describe the element shape, so they need the new attribute name too. Participant events probably share this save/load path, but that still needs a look.

When loading, a missing attribute, such as in older files that still say Time, would make XmlConvert.ToDateTime throw. So I read the string first and fall back to Date.MinValue when it is Nothing. That keeps Load from failing, though old timestamps are lost. In ValueAndEventTests, the SLIDESHOW_STARTED test should pin down the exact XML with Date="2026-03-01T09:30:15Z", plus the load back to SlideShowStartedEvent with an equal TimeStamp.